The interop wrapper classes for native types, such as BezierVertex, RotationKeyFrame, PropBezier and MatchPlayerMenuHandlerModule, are full of casts that do nothing. `this` and setter values are cast to `Il2CppObjectBase` before being passed to the pointer helpers. Read pointers are cast to `long` before the zero check. `&value` is cast to `void*` before the static field calls. This noise hides what each accessor actually does and makes the wrappers harder to review and keep in step with one another. I want these casts dropped across the wrappers, with no change in behaviour.

Each instance property in BezierVertex follows the same pattern. It gets the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and reads the field at its `il2cpp_field_get_offset`. If the stored pointer is nonzero, it hands back a pooled `List<float>` wrapper, and otherwise it returns null. The setter stores the new reference through `il2cpp_gc_wbarrier_set_field`. The constructor allocates with `il2cpp_object_new` and runs the native ctor through `il2cpp_runtime_invoke`, raising any exception. Every one of these call sites casts `this` or `value` to `Il2CppObjectBase`. The type already derives from `Il2CppSystem.Object`, so that cast is probably an implicit upcast that adds nothing. The `(long)intPtr2 != 0L` check compares the same value that `intPtr2 != 0L` would.

I remove only the redundant casts and leave the logic as it is. The offset arithmetic keeps its `(long)` and `(nint)` casts, since those control the pointer math. I don't restructure the accessors or pull them into a shared helper, because that would make these files drift from the rest of the wrappers. The same cleanup has to go into the sibling wrappers. RotationKeyFrame and PropBezier take the same edits on their getters and setters. In the static accessors of MatchPlayerMenuHandlerModule, I drop the `(void*)` on `&value` and the `Il2CppObjectBase` cast. I keep the `(void*)` on the pointer passed to `il2cpp_field_static_set_value`.

The risk is in overload resolution. If the pointer helpers had more than one overload, removing the cast could send a call to a different one. I need to confirm there is a single `Il2CppObjectBase` parameter version, and that `IntPtr` compares cleanly with `0L`. A build with no new warnings, plus a round-trip test, should pin this down. The test sets a list, reads it back, sees that an unset field returns null, and constructs a fresh object.